The main menu tests cover nothing in the settings window or the button arranger. Add coverage showing that cancelling a settings change leaves the preference untouched, that accepting it persists it, and that accepting in the button arranger closes that window.

The existing main menu tests drive the UI through OpenMenu and Click using hierarchy paths, then check GameClient.Storage.PlayerPreferences or PlayerLoopHost.FindByPath. The previous test, for example, checks that RadioMessageBox is gone and that MainMenuTutorStep is 2. The settings flow has no such check, so a regression where Cancel writes the toggled value anyway, or Accept fails to save, would go unnoticed. I'm using the mouse-invert toggle on the controls tab because it is a plain boolean, SettingsMouseInvert, that I can read straight back.

I'm putting it in one test as a sequence. Clicking OptionsButton*, the inverse toggle, and then Cancel should leave SettingsMouseInvert false. Doing the same with Accept should make it true. Reopening options and going through ArrangeButton to the arranger's AcceptButton should leave no ButtonArranger(Clone) object. That last step assumes ArrangeButton is reachable once the settings window is open. This also relies on the preference starting out false, which the fixture's setup probably guarantees, but I still need to check that.